When the previous circuit object has to be destroyed and every InteractiveElement under the circuit container is inactive, the removal step fails: it finds no object to take and hits a null reference. Removal should take a child whether it is active or not.

The guard on needToDestroyPreviousObject counts InteractiveElement children including inactive ones (GetComponentsInChildren with true), so the block runs whenever any child exists. Inside, though, backToSee1Haaa comes from GetComponentInChildren with no argument, which only returns active components. If all children are inactive, that call returns null and the .gameObject access throws. The existing comment even notes the mismatch. The guard and the lookup disagree about what counts as present.

I'll pass true to GetComponentInChildren so the lookup uses the same rule as the guard. I could instead tighten the guard to active-only, but then inactive leftovers would never be removed, which is the wrong behaviour. The later check that uses GetComponentsInChildren(false).Length > 1 counts only active children, and I leave it as it is. I'll also rewrite the comment. A test should set up a container whose only InteractiveElement is inactive and check that removal succeeds without an exception.